The editor and the player each restore saved dashboard widgets from a project with their own copy of the same steps: parameter values, extra and colour parameters, tag settings, and faceplate and screen placement. The two copies have already drifted. The editor bounds the parameter copy by the fixed NumOfParametrs, while the player uses however many values were actually saved. A project can therefore load differently in the two places. A fix to one is easy to forget in the other. Both should restore a saved widget in exactly the same way.

Today the editor's open-project loop creates each widget with NewDashObj and adds it to DashObjList. It then fills DashObjList[i] field by field. ParametrValue is copied for NumOfParametrs entries. ExtraParametrValue and ColorParametrValue are copied up to the widget's own NumOfExtraParamtrs and NumOfColorParamtrs. After that it copies TagUses, TagID, TagSelected, FaceplateIndex, ScreenIndex and OnFaceplate. The player calls EditorForm.NewDashObj and repeats the same steps inline, except that its parameter loop runs to ObjSerzd.ParametrValue.Count. The root problem is that only object construction is shared, not the restore.

I will move the whole restore into one internal static method on the editor form, next to NewDashObj. It takes the serialized object and the back colour and returns a fully populated widget. Both the editor and the player will call it. NewDashObj then becomes private, because nothing outside should build a bare widget and forget the values. Putting the helper in the existing spot keeps the player's dependency the same as it is now: one static call on EditorForm. The alternative is a constructor or method on DashObj or DashObjSerialized. That would mean touching every widget type and the type switch, which is more than this needs.

The unified parameter loop has to pick one bound, and I am taking the player's, ObjSerzd.ParametrValue.Count. It copies exactly what was saved, so older projects with fewer stored values probably stop failing in the editor. The catch is the opposite case. If a saved list is longer than the widget's ParametrValue, the copy would overrun, where the editor's fixed bound would not. Whether ParametrValue is always sized to NumOfParametrs still needs a look. The extra and colour loops keep using the widget's counts, as both callers already do.

The editor also stops indexing DashObjList[i] during the fill. The widget is complete before it is added, and the later UpdateParametrs and panelDash.Controls.Add calls stay as they are. In the player, the DemonstrateMode = false settings for the two bar types now run after the restore rather than before it. That seems harmless, but I will check that no saved value resets that mode. The ObjectIndex assignment and UpdateParametrs stay in the player. Any other caller of NewDashObj will have to switch once it is private.

A test should load one project through both paths and compare every restored field per widget. It should cover a bar widget, an object on a faceplate, and a saved ParametrValue list whose length differs from NumOfParametrs.